The build is broken: several call sites pass named arguments that no longer match the parameters of the methods they call, including `LocalSession.Begin` and the capture `Render` call in this scene test. The code needs to compile again without changing what these calls do, so the split-screen capture test can run.

This scene test sets `Time.captureFramerate` to 60 and starts a local session with `LocalSession.Begin(start: true)`. It then waits up to 600 frames for the players and a nonzero RunId on the second one, and renders each camera through `cap[e].Render(cam, srgb: false)`. Neither `start` nor `srgb` probably matches a current parameter name any more, so the compiler rejects both calls. The same kind of mismatch appears elsewhere: the menu's `Begin(duel: false)` and the titles' `darken:` argument where `tracking:` is meant, while the `TuningHint` constructor call passes three positional arguments.

For `Begin`, I name the argument `test: true`. The name states that this is a test session and keeps the call readable. For `Render`, I pass `false` by position rather than guess at a name. I still need to check that the second parameter really is the colour-space flag, so that positional `false` keeps linear output. Otherwise the pixel crop by `cam.rect` would compare the wrong values. A test should pin down that the scene compiles, that the session starts in test mode, and that both camera views are captured.